The test harness's "press" command currently hits any active object with a matching name, even one a finger could never touch, such as a plain sprite, or something sitting behind an open dialog. Presses should only reach objects that can really be tapped, and only on the top dialog, so tests behave like a player. Prefab stubs that are clicked must be touchable too.

Press now calls Find, which returns whatever GameObject.Find gives or the first active object with that name, and presses it. A test can then tap a sprite with no collider, or a button under a dialog, which a player never could. I'm narrowing Press to objects that have a Collider, UIButton, UIToggle or tk2dUIItem. It also has to be the topmost active dialog (the last active object with a MonoBehaviour whose type name ends in "Dialog") or something after it in the object list. The error message names that dialog. Find takes an optional predicate so other callers keep today's behaviour.

With this rule, the stub for challengeIconPrefab has only DailyChallengeButton and UIPanel, so it would no longer be pressable. I'm giving it a BoxCollider, and the master banner and the boost HUD buttons get one as well. The BoostTests case that pressed node_level001/unlockedSprite to reach the life bank probably relied on the old loose lookup, so it moves to a different step. Tests should check that a press under an open dialog fails.